In the download progress handler, the parameter is called `obj`, which says nothing about what it holds. Give it a name that says it is the download progress value, so the handler reads clearly. The handler's behaviour stays the same, and this matches the naming cleanup elsewhere in the modules.

`DownloadManager_ProgressChanged` receives a decimal named `obj`. It posts a `Dispatcher.BeginInvoke` call that sets `Progress` to `Math.Round(obj,2)` on the UI thread. The name `obj` is the generic one that event handler stubs tend to get. It hides the fact that the value is the download progress, so I rename it to `progress`. The only other use of the name is inside the lambda, and that changes with it. The lambda captures the parameter, so there is no shadowing or capture change to worry about. The dispatch to the UI thread and the two-place rounding stay exactly the same.

I leave the `UpdateService_CheckStateChangedEvent` parameter, which is also called `obj`, out of this rename to keep it small. The handler is probably attached as a delegate, and C# delegate binding ignores parameter names, so the subscription code should need no change. No new test is needed beyond confirming that progress still rounds the same way, for example 0.4567 to 0.46.